When the test host resolves a path like "Grid/SinglePrefab(Clone)/DonateBtn", it always picks the first child with that name. Clones of one prefab share a name, so tests cannot click a button in a later row. Paths need a way to address the N-th same-named child.

Descend walks the path segments. At each level it loops over parent's children and recurses into every child whose name equals names[at], skipping inactive ones when active is set. It returns the first hit that resolves the rest of the path. For list rows instantiated from one prefab, every row is "X(Clone)". The search therefore always lands on the first row that has the rest of the path, and the other rows cannot be reached. I'll let a segment end in "#N". I split at the last '#' and strip it only when the text after it parses as an int and the '#' is not at position 0, so plain names, including ones whose '#' is not followed by an int, still match exactly. Then I count the matching children and accept only the N-th one.

The count sits after the name and active checks, so with active set, N counts only active siblings. When N is 0 or there is no suffix, the first child that resolves wins. A test should click "...SinglePrefab(Clone)#2/DonateBtn" and see the second row act. It should also check that a name with a non-numeric '#' suffix still resolves.